The pet level-up panel crashes when the current level config or current star config is missing, for example at an unconfigured level or star. The base stat should still display, falling back sensibly, and the gain indicator should simply hide instead of the view throwing.

Right now the base stat text is computed by reading curExpData.AttrList[0][1] and curConfig.AttrList[0][1] unconditionally. That produces the star bonus as a per-ten-thousand share of the level stat, which is added to the level stat for display. The null check that hides _upAttributesGo[1] comes only after those reads, so a missing curConfig or curExpData throws before the guard can run. I want the reads themselves guarded. A missing curConfig yields 0 for the level stat and 0 for the bonus. A missing curExpData yields 0 for the bonus but keeps the level stat. The existing hide logic then runs as before.

I'm not moving the whole block behind the early guard. That guard also checks nextConfig and nextExpData, and at max level those are missing, but the base stat should still show. The comment above the guard should be updated to reflect the new ordering. Tests should cover each combination of missing current configs and confirm the displayed value and that the gain indicator is hidden.